The CAD editing steps and route drawing code are full of explicit casts to PointF, VectorF and ICADTransformGroup on values that no longer need them. This includes mirror-line points, path start points, image corners, align points and arrow inputs. The casts add noise and hide which conversions really matter. Please drop the redundant ones without changing any editing or snapping behaviour.

In the mirror step, Mouse2Input and the base-point lookup cast baseline.StartPoint and baseline.EndPoint to PointF before using them. The LengthAndAngle conversion casts the start point before subtracting it from the mouse point to get a VectorF. The same pattern shows up in the path-army step, the image size step, the alignment normalizer and GetArrow, where p and v are already the Draverio geometry PointF and VectorF. Those geometry properties probably already return PointF now, or convert implicitly, so the casts are dead weight. I am removing the casts rather than changing the property types, so every call site keeps the same values and the same overload resolution.

The riskier case is StackTransform(tco) in the path-army step. Without the cast, either tco is already statically typed for that overload or a different StackTransform overload gets picked. I still need to check which one it is. The comment there says the cast throws unless tco also implements that interface, so it should be updated to match. A test should show that the mirror line's start and end, the length/angle pair and arrow direction come out the same as before.